The crane minigame scripts are cluttered with temporary locals that are assigned once and used once on the next line, such as in the instaprize powerup's throw animation. Inline them so the code reads more directly, and keep behaviour exactly the same.

In `AnimatedThrow`, `pos` only carries `craneItem.transform.position` into `abducter.transform.position`. Inside the float loop, `movePos` only holds the result of `Vector3.MoveTowards(startPosition, endFloatPosition, progress)` before it is assigned to `throwable.transform.position`. Neither value is read again. Both getters have no side effects, so writing the expression straight into the assignment keeps the same values in the same order within the same frame. The comments about reserving the item and about `progress` acting as a distance cap still apply as written. I leave the loop's logic alone here. Any question about how far the item rises deserves a separate look and should not be hidden inside a cleanup.

The same pattern shows up in the crane button, the shaker and the manager: the `index` cast, the `g` element, the `text2` and `isOpen` locals. I inline them the same way so the style stays consistent. Nothing new is needed to test, because behaviour should not change. The existing throw animation, sprite switching, shaking and powerup menu toggling should all still work as before.